The event categories used to tag log messages are being consolidated into one consistent set of names. The rule interface validator, the interface manager and the decision table code still tag their messages with the older, differently named categories, so they no longer line up with the rest of the logging. I want interface-level, interface-type-level and table messages logged under the consolidated categories. Listeners that filter by category should then see validation and type-resolution messages where they expect them. The message texts and severities should not change, and the design library should build cleanly so its tests can run.

The rule interface validator logs at two levels today. Interface-wide messages are tagged `LogEventTypes.RuleInterface`: the Verbose start and end lines, the per-type error inside the loop, and the final Info success or error outcome. Type-level messages are tagged `LogEventTypes.RuleInterfaceType`. These include the Verbose "Class …" and "Enum …" lines, the unknown-type warnings, the invalid type name error, and the detailed enum checks (no values, illegal symbol name, duplicate value). The class checks use the same tag: invalid base class, invalid property, invalid constant. The interface manager tags unresolved property types with `InterfaceTypeResolution`, and the table code uses `LogEventTypes.Table`.

The consolidated categories use a uniform naming scheme: `InterfaceEvent`, `InterfaceTypeEvent` and `TableEvent`. Every call site still uses an old name, so the old names have to go. The mapping is direct. Anything tagged `RuleInterface` becomes `InterfaceEvent`, and anything tagged `RuleInterfaceType` becomes `InterfaceTypeEvent`. `Table` becomes `TableEvent`. `InterfaceTypeResolution` has no separate counterpart, so it folds into `InterfaceTypeEvent`. The unresolved-type message describes a problem with a type of the interface, so it sits naturally alongside the type validation errors. A listener filtering on interface types will now receive both, which I think is what a user would want.

One option is to keep the old names as aliases next to the new ones. I'm rejecting that. Two names for one category invites filters that match one name and miss the other, and the whole point is a single vocabulary. So I change only the category argument at each call. Every message string, every `TraceLevel`, and every `Log`/`Error` call stays as it is. The outcome logic is not touched either: the `valid` flag, the early per-type checks, and the interface-versus-type split. Nothing about which messages are emitted, or when, should differ.

The validator also imports `GALDALOR.BRIX.Rules.ObjectModel`. Nothing in the validator appears to use it, so I'm dropping it. Two similar imports go from the interface manager, `Runtime.Parsing` and `Common`. I still need to confirm by building that no type in these files resolves through those namespaces. Separately, the table constructor's default `ExpressionSyntax` moves from `SystemLinq` to `RuleExpression`. That default belongs to the same pass over the design library, but it is a behaviour change. Tables written without an explicit syntax will now be interpreted as rule expressions, and I should check whether any serialized tables depend on the old default.

The remaining risk is any other reference to the retired category names: the logging configuration, filters and UI code that switches on `LogEventTypes`. I need a solution-wide search so nothing still refers to `RuleInterface`, `RuleInterfaceType`, `Table` or `InterfaceTypeResolution` as event types. Some of those words are also class names, so I have to be careful to touch only the enum-member uses.

For tests, I want coverage of the paths that emit these messages. One test loads an interface XML shaped like the code parser's output. It has two classes, a `RuleString` property, an array property, a defined constant, and a cross-class reference. The test should assert that the interface loads, that `Plate` is known, and that building produces runtime types with the expected property types. A second test builds and evaluates a rule over those types. A table test should check that a simple 2x2 table validates, generates a rulebase with `cellrule_1_1`, compiles, and evaluates correctly. That test also pins the new default expression syntax. If practical, a log listener assertion should check that the validator's success message arrives under `InterfaceEvent` at Info.